String values typed into blocks go into the generated Arduino sketch without escaping. A quote or backslash in a string variable's initial value, or in a constant passed to a block, breaks the C string literal, and the sketch fails to compile or does the wrong thing. Quotes and backslashes should come through as the literal text the user typed, and tests should lock this in.

Today `VariableObj.GetCodeInitial` builds `strdup("...")` by formatting the raw `Value` into quotes, and `GetCodeVariableOrConst` wraps a string constant the same way. So a value like `say "C:\"` ends the literal early or leaves a dangling escape. The assignment block and the serial/print block copy this pattern with their own `string.Format("\"{0}\"", ...)`. I'd rather not patch each call site with an inline replace. I'll add one static helper on `VariableObj` that escapes a backslash as `\\` and a quote as `\"`, and route every literal-building site through it. The backslash replace has to run first, or the backslashes added for quotes get doubled. A null value should come back as empty text instead of throwing.

The tests should pin down the exact generated text. A variable with quotes and a trailing backslash must produce `strdup("say \"C:\\\"")`, and a constant containing a single backslash must come back from `GetCodeVariableOrConst` as `"a\\b"`. The existing `"go"` case shows that plain text is unchanged. The new variable takes ID 0x1C right after `msg`, so its name is `gVar_001C`. Other literal builders elsewhere may still format values raw, and those probably need a look.